On the DDT sales page, a failure in either of two server calls breaks the page. One call loads the agent list for the agent combo. The other fetches the daily sales report (VELVIMEX) PDF. A failed or unreachable call currently throws out of the handler. On the report path the print-wait spinner can be left showing forever. The page should degrade quietly instead: show an empty agent list, or hide the spinner and stop.

Right now the agent combo is filled by awaiting Http.GetFromJsonAsync on the agents endpoint. A null body already turns into an empty list, so the "*ALL*" entry still gets added. A thrown exception, though, from a non-success status, a network failure or bad JSON, escapes the method, and Array_Agenti and the "*ALL*" entry never get set. The report handler awaits GetStringAsync for the PDF the same way. If that throws, the code that hides the spinner never runs, so PrintWaitVisible probably stays true.

I'll catch the exception around each call separately rather than wrapping the whole method. That keeps the existing null-to-empty fallback for agents, so a failure simply becomes a null list and the rest of the setup proceeds. For the report, the catch sets PrintWaitVisible to false, calls StateHasChanged through InvokeAsync, and returns before the save step. No error message is shown for now. A test should simulate a failing response for each call. It should check that Array_Agenti still ends up with the "*ALL*" entry, and that the spinner is hidden with no save attempted.